Kits compare equal by their settings through native code, but their hash codes come from the instance ID, so two equal kits can hash differently. Dictionaries and hash sets then treat them as different. Equal kits must always produce equal hash codes.

Right now GetHashCode takes GetInstanceID().GetHashCode() and scrambles it with shifts, XORs and a multiply. Equals, however, asks the native side whether two kits hold the same settings. So two kits built separately with identical settings, or a kit and its copy, are Equal, yet they probably carry different instance IDs and get different hashes. That breaks the rule that equal objects must hash equally, and hash-based lookups miss.

Hashing the settings themselves would need a native hash entry point, and I'm not sure one exists. So I'm switching the seed to ObjectType(). Kits that compare equal should share a type, which keeps the rule intact. The cost is that every kit of one type collides, but that only affects speed, not correctness. I'm leaving the mixing steps as they are, updating the summary to say the kit's type and the doc comments to say ObjectType(). The other generated wrappers need the same edit. A test should build two equal kits separately and assert that both Equals and the hash codes match.